The particle-effect singleton is named MecuryManager, a misspelling of "Mercury," the particle library it wraps. The typo spreads to every call site: level loading, update, draw, the explosion logic, and the tests. It makes the class hard to search for and confusing to read. Rename it to the correct spelling everywhere so the code builds and behaves exactly as before.

The class is a lazily created singleton. It has a private constructor, a static instance field and an Instance property. It owns the explosion, rain, snow and snowstorm ParticleEffects along with the per-level marker effects. The level code calls LoadContent, LoadLevel, Update and Draw on it. The explosion code calls explosionEffect.Trigger, using both the ref and the by-value overloads. The tests read IsEffectDisplayed and the particle collections. Nothing is broken at runtime. The problem is the name: anyone searching for "Mercury" misses it. I am renaming it to MercuryManager in the class declaration, the instance field, the property type and the constructor. The file should move to match the class name. No member names or behaviour change.

Because it is a plain type rename, every reference has to follow or the build breaks. That covers the level setup, update and draw calls, the two Trigger calls in the explosion code, and the test assertions on rain, snow, snowstorm and explosion particles. I also need to check the project file if it lists source files explicitly, and look for any string or reflection use of the old name. No new test is needed. The existing weather and explosion tests already exercise the singleton through its new name, so once they compile and pass, the rename is pinned down.